The phase-two floor probe in this development scenario no longer matches the game's current vocabulary. It looks up the boss by an enemy kind the game no longer uses. It maps the "red-green" and "blue-yellow" floor colour options to colour-vision modes under old names. Because of this, the probe cannot find the Rift Warden boss or set the intended assist modes. The probe should again find the Rift Warden and apply the red-green and blue-yellow assist modes. Its frame, sample, failure and completion counts should still be reported correctly.

Right now the coroutine finds the boss with `enemy.Kind == EnemyKind.CitadelCustodian`. Bosses are now identified by `EnemyArchetype`, and the planner returns `EnemyArchetype.RiftWarden` when a warden is forced or chosen by seed. So I match on `Archetype == EnemyArchetype.RiftWarden`. The colour switch maps "red-green" to `ColorVisionMode.Deuteranopia` and "blue-yellow" to `Desaturation`. I change these to `RedGreenAssist` and `BlueYellowAssist`. I leave `null` mapping to the old colour and other strings mapping to `Standard` as they are.

The phase-two run is the larger change. Today `DevelopmentPhaseTwoFloor` receives seven lambdas that increment or assign the coroutine's locals. I move that state into a `PhaseTwoFloorScenario` object, following the same move to a nested class with an explicit probe back-reference that the companion handoff probe is getting. The scenario gets everything the run needs: the probe, game, world, boss, floor, player, scenario, start and `healthBefore`. It also gets the current `previousSequence`, so the run starts from the existing value instead of an unset one. Its `RunFloorProbe` method goes to `DevelopmentWithRoutedPlayerSweepDevices`. After the run I copy `frames`, `floorSamples`, `firstFrames`, `failures`, `movingSamples`, `previousSequence` and `complete` back into the locals, which the later reporting reads.

One edge case needs care. If the routed run throws, the copy-back is skipped, although the existing `finally` still runs. Callers that read the counters after a failure need a look. I also need to confirm that `RunFloorProbe`'s signature matches the keyboard/gamepad delegate the router expects. A test should pin down three things: a forced Rift Warden seed finds the boss, each colour option gives the expected mode, and the counters after a run equal what the scenario recorded.